The method on the wall-join info type that computes the core-to-core join point is named as if it were a cheap getter. In reality it does geometric work and returns extra results through out parameters. The name should show that it performs a calculation, so readers of the framing-extension utilities don't mistake it for a simple accessor. Behaviour must stay exactly the same.

Today the core start and end points are obtained by calling GetWallJoinCoreToCorePoint on _coreStartInfo and _coreEndInfo. Each call receives walls0Profile, the 90-degree flag, an offset, a width and validForLenghtenAnalyticalLines. It writes out _realCoreStart or _realCoreEnd plus otherHalfHStart or otherHalfHEnd. The comment notes that the otherHalfH value is needed later for non-mitred V joins, so this is clearly a computation with side outputs, not a property-like getter. I'm renaming it to CalculateCoreToCorePoint. I'm leaving the signature as it is, because splitting the out parameters into a result type would touch every consumer and risk changing behaviour.

The method is declared in another file, and its definition has to be renamed there too. Any other call sites probably need updating as well; I'll search the solution for the old name. Since this is a pure rename, there is no new edge case. A test that compares core points and otherHalfH values for 90-degree and V-join cases should pass unchanged.